When a caller supplies batch overrides for the puzzle config, the file-count and row-count values end up swapped: the outgoing row count is stored as the file count, and the file count as the row count. Each override should land on its own setting, so batches split the way the caller asked.

While the config object is being populated, OutGoingFileCountInBatch reads from outGoingRowCountInBatch, and OutGoingRowCountInBatch reads from outGoingFileCountInBatch. The parameter names plainly match the other property in each case, so this looks like a simple cross-wiring slip and not intended behaviour. Because both use the null-coalescing fallback, the bug only shows when at least one override is given. If only the row count is passed, it replaces the file count, and the row count silently keeps its configured value. I plan to pair each property with its matching parameter and keep the existing ?? fallback.

The neighbouring assignments, such as OutGoingRowTiggerByShapeSize and InputFetchSize, already match their parameters, and I'm leaving them alone. Callers that may have worked around the swap by passing the values reversed probably need a look. A test should pass different values for the two counts, then separately just one of them. It should check that each lands on its own property and that the unsupplied one keeps the configured value.